Creating a DatabaseConnection with no arguments gives a connection with empty provider, server, database, user and password. The parameterless constructor should instead use the program's saved database settings, the XML file written next to the program, so callers don't have to supply them every time.

Today the parameterless DatabaseConnection constructor calls Init with six empty strings, so it is unusable unless the caller sets everything afterwards. The settings already exist as a DraberixDbSetting object that XmlFileHelper serializes, so the natural source is DraberixDbSetting.xml in AppDomain.CurrentDomain.BaseDirectory. I'll read it with XmlFileHelper.TryDeserialize rather than a hand-written XML reader or an exception-throwing deserialize, because a missing file should not break construction. When TryDeserialize returns null, I fall back to a DraberixDbSetting with every field "", which keeps the current empty behaviour. The sixth Init argument stays "".

Edge cases: a missing or probably unreadable file should yield the all-empty values. A file with some null fields might pass nulls into Init, and I still need to check whether Init accepts that. Tests should cover a present file whose five values reach Init, and an absent file that gives empty strings.